The endless-mode leaderboard calls (submitting a score, fetching my rank and fetching the rank list) build their request payloads in the plain default form. The endpoints they hit go through the authenticated send path and probably expect the payload in the same form as other authenticated requests. All three calls should send that form so that score submission and ranking work.

Each of the three methods in EndlessManager creates a bare CmdUp, adds its fields ("integral", or "minRank" and "maxRank", or nothing for my rank), and passes it to HClientManager.instance.SendByAuthenticate. Every one of them uses the authenticated send path, yet the payload is still built with the default constructor. I plan to construct CmdUp with a true argument in all three methods. That argument probably switches the payload into the mode that authenticated endpoints expect, and other authenticated callers likely use it already. I still need to check what the overload actually does.

I prefer passing the flag at construction time over adding the missing data by hand in each method. That keeps the three calls consistent with each other and keeps the format decision inside CmdUp. If the constructor overload does not exist yet, it has to be added to CmdUp in the same change. A test should confirm that all three endless requests produce the flagged payload. It should also confirm that the existing fields, such as integral, minRank and maxRank, are still present. SendGetMyRank carries no other fields, so it is worth checking on its own.